In the arena party screen, the hide setting popup breaks for a user who has never stored any hide settings. Opening it reads the first stored entry without checking that one exists. Closing it assumes a defence party exists. A fresh account, or one with no party marked as the defence party, cannot use the popup cleanly. The popup should open with every member shown when nothing is stored. Closing it should store the settings for the defence party, or store nothing and finish at once when there is no defence party.

Right now, when the window updates its thumbnails, it reads `ArenaHideList[0].PartyMenberHideFlg` and splits it on commas. It does this without the count check that `Setup` makes, so an empty `ArenaHideList` fails on the index. On close, `OnClickClose` calls `PopupClose` and then `RequestHideState`. That method looks up the party with `DefensePartyFlg == 1` and goes on to build the position list from it. When no party carries the flag, `defParty` is null, and the rest of the method probably breaks on it.

For the read side, I'll guard on the count. When the list is empty, `isHide` becomes an empty array and every thumbnail keeps its current state, which for a fresh screen is shown. I'd rather not write a default entry into `ArenaHideList` on open. Storing "0,0,0" locally before the server has accepted anything would make the client's list disagree with the server. Leaving the thumbnails alone is the smaller change, and it matches the existing comment about flags going in thumbnail order.

For the write side, I'll return early from `RequestHideState` when `defParty` is null, and still invoke `onClose` if it is set. Callers wait on that callback, and the `OnClickClose` comment says `onClose` runs only on a successful response. With nothing to send, finishing at once counts as success, so I'll extend that comment. I could have skipped the request in `OnClickClose` instead, but `RequestHideState` is public and can be called from elsewhere, so the guard belongs inside it.

On edge cases: a defence party with no stored entry should send the request, and the stored entry should come back as "0,0,0" because every thumbnail stays unhidden. With no defence party, nothing is sent and `ArenaHideList` stays empty. I'm not sure the arena screen can even be reached without a defence party in normal play. Still, a fresh login with flag 0 is a legitimate state, and the popup shouldn't depend on it.

In the tests, the existing `DefencePartyHideSettingsAreSentAndShown` builds the login rows and the whole arena party screen inline. The new case needs both, so I'll pull them into `LogInWithParty(partyId, defensePartyFlg)` and `OpenPartyScreen(out window, out thumbnails)`. The old test then shrinks to calls to those helpers. One catch: a lambda can't capture an out parameter, so inside the helper I copy the window into a local before the `Select` that wires the thumbnails.

The new theory logs in with party 1 and runs twice, with flag 1 and with flag 0. Each run opens the screen, calls `OnClickHideSetting`, and waits for `window.IsOpen()`. It then asserts that all three thumbnails are unhidden. Next it calls `OnClickClose` and waits until the window is closed and `ArenaHideList.Count` equals the expected count, 1 or 0. Finally it checks that any stored entry reads "0,0,0". Together these pin down both fixes: opening with no stored entry no longer fails, and closing stores exactly one entry or none.